The project no longer builds: the query code for transactions still refers to status values by names that the current enum definitions do not have, such as the "to order", "quantity confirmed" and "to reserve at supplier" line statuses and the "product changed" modification kind. The same kind of stale name shows up in several other entity files. These queries need to compile again and must keep binding the same numeric status codes, so that the order and reservation lists still pick up exactly the lines they did before.

Every query in this file binds line statuses as integer parameters. It casts members of Transaction.Detail.Statut, and in one spot Transaction.DemandeCommande.DemandeModification, to int and adds them as MySqlDbType.Int16 parameters named @aComm, @qteConf, @aRes and @changement. The SQL then compares the stored statut columns against those parameters. The member names used today are ACommander, QteConfirmer, AReserveChezFourn and ProduitChanger. None of them match the enums as now defined, so every method that uses them fails to compile, and the whole assembly fails with them.

The enums now spell these members aCommander, qteConfirme, aReserveChezFournisseur and changementProduit. The fix is to point each reference at the current member. No SQL, parameter names, parameter types or filtering logic changes. The stale names appear in five places: the combined search that adds the three always-present parameters, the reservation search with its single @aRes, the two per-transaction lookups keyed on @idTransac, and the last query that binds all three statuses with a LIMIT 1 over the union. Each of these gets the same mechanical rename.

I could instead add the old spellings back to the enums as aliases with the same values. That would let this file compile untouched. It would also leave two names for each status, and new code could pick up either one. The other entity files changing with this one resolve their mismatches against the current names as well, for example TypeActivite.transaction, TypeDeTransaction.facture and Parametre.TypeContact.achats. Following the current definitions keeps one spelling everywhere, so I take that path rather than widening the enums.

The real risk is semantic, not syntactic. A rename only helps if the member I now reference has the numeric value the SQL expects. qteConfirme versus QteConfirmer and aReserveChezFournisseur versus AReserveChezFourn look like the same concepts, but I still need to open Statut and DemandeModification and confirm each value. If one of them was renumbered or split, the query would compile and quietly return the wrong lines. The same check matters more in a sibling file, where an enum cast for the installation note type is replaced by a literal 3. That one deserves a second look, but it is outside this file.

I also leave a few things alone. The values stay bound as Int16 after an int cast, as before. A comment still speaks of "the ACommander query" by name. That refers to the query, not the enum member, so it can stay. The parameters that are added only when a filter is given, such as @ref and @vendeur with their % patterns, are untouched. Beyond this file, other files are part of the same cleanup and still need a look, because the build only succeeds once every stale reference is gone.

For tests, the first thing to pin is that the project compiles. After that, I want a small check that Statut.aCommander, qteConfirme and aReserveChezFournisseur, and DemandeModification.changementProduit, have the integer values stored in the statut columns. Against a test database, the to-order search and the reservation search for a known transaction should return the same lines as before. The query guarded by LIMIT 1 should still return a row only when an unplaced line exists.